Several classes spell out full namespace paths for types, such as ActionGame.GameArtifacts.Operators.ObjectMover.Direction, Label, Player and WorldPosition. This makes declarations long and hard to read. Those references should use short type names, with no change in behaviour.

In BossStrafeMovement, the faceDirection and movementDirection fields and the constructor parameter all name ActionGame.GameArtifacts.Operators.ObjectMover.Direction in full. The short form ObjectMover.Direction only resolves if the ActionGame.GameArtifacts.Operators namespace is imported at the top of this file, or is otherwise reachable from ActionGame.GameArtifacts.Intelligence.NonPlayerCharacterMovement. Parent namespaces are searched, but ObjectMover sits in a sibling namespace, so I still need to check this file's using directives and add the import if it is missing. The same applies to FastRandomMotion's lastDirection. In the factory, the game screen classes and the operator class, I shorten the names in the same way, adding usings for the GameResources and RawResources manager namespaces where needed.

I keep the nested Direction qualified as ObjectMover.Direction rather than importing it with a using alias. That keeps it clear which enum is meant. The main risk is ambiguity. Player, Label, WorldPosition or TileSet could clash with another imported type of the same name, and a compile catches that. The work is purely syntactic, so a successful build plus the existing tests is enough to confirm it.